The investment fetch definitions of a sample sheet are returned with the consolidation item name that was stored in HB_InvestFetch when the row was saved. When the owning unit later renames that consolidation item, the fetch list still shows the old name. The list should show the current name from the unit's own consolidation items. Rows whose item code has no match should keep their stored name.

Right now GetInvestFetchAndConItemDataBySampleID reads HB_InvestFetch on its own, filtered by SampleID. ConsolidateItemName comes back exactly as it was copied into the fetch row. Nothing ties that name to HB_ConsolidateItem, so a rename of the item never reaches this list. Consolidation items belong to a firm, and the fetch row only carries a SampleID. To reach the item table I have to go through HB_SampleAttrib: its SampleAttribID matches the fetch row's SampleID, and it holds the FirmCode. I then match HB_ConsolidateItem on that FirmCode together with the fetch row's ConsolidateItemCode.

I use a left join to the item table and coalesce the two names. That way a code the firm no longer defines still shows the saved name and the row is not dropped. The join to HB_SampleAttrib is an inner join. That should be fine, because a sample with fetch rows must exist, but it is worth confirming that orphans can't occur. I alias the column back to ConsolidateItemName so the InvestFetch table in the dataset keeps its shape. I also qualify every column, since both tables have a ConsolidateItemName. A test should rename a firm's item and check that the fetch row returns the new name. It should also check that a code with no matching item falls back to the stored name.